In the deploy wizard, the property-mapping step is hidden or shown based on the user's dialog options. The "show if missing properties" exception ignores which items are actually being deployed, so the step can be hidden or shown for the wrong reasons. Whether properties count as missing should depend on the source items in the current deployment.

HidePropertyMappingStep reads OptionPropertyMappingDialogs and decides whether to skip the mapping step. When it is skipped, the mapping goes straight to the target store because no dialog will confirm it. The ExceptionShowIfMissingProperties check calls mapping.HasMissingProperties() with no arguments, so the answer cannot depend on the items the user chose. What counts as missing should come from the source items being deployed, not from the mapping alone. If that answer is wrong, a hidden step can silently commit an incomplete mapping.

At the call site I have DeployOptions.Items, so I pass that collection into HidePropertyMappingStep as an InfoItemCollection and forward it to HasMissingProperties(sourceItems). Reading DeployOptions inside the static helper would also work, but passing the items explicitly keeps the helper independent of wizard state. The HasMissingProperties overload that takes the items probably lives on PropertyMapping and needs a look to confirm its semantics. The AllMapped exception and the other flag checks stay as they are. A test should check that with ExceptionShowIfMissingProperties set, the step is shown when the deployed items carry properties the mapping lacks, and stays hidden when they don't.